When the rights cookie holds a ticket that has already expired, the identity still picks up the user and roles stored in it, as if the sign-in were current. A cookie value that does not decrypt to a ticket is also not handled cleanly. Either kind of cookie should leave the identity anonymous: no name, id 0, no roles.

Right now the identity setup checks only that the ST_Rights cookie exists, then calls FormsAuthentication.Decrypt on its value and reads UserData from the result straight away. Nothing looks at the ticket's expiry, so an old ticket still fills in roles. If Decrypt returns null, the .UserData access would fail. I'll decrypt once into a local ticket, skip Decrypt when there is no cookie, and go on only when the ticket is non-null and not Expired. Everything after that keeps using ticket.UserData. This is cleaner than checking again deeper down.

The tests should pin both cases through the existing ST_Read helper. I'll add a host helper that encrypts a ticket whose issue and expiry times are both in the past and carries user data for ann. I'll also feed in an all-zero base64 string the same length as a real cookie. Both should read back as "|0||False", the same result as a missing cookie.